The message manager's lookup method is being renamed to `Localize` across the HR modules. The PIT print-date parameter still calls the old lookup to fetch its day, month and year labels. It should use the renamed call so it keeps compiling and printing localized labels.

This PIT report parameter builds the print date from an eleven-part string array. It holds three localized labels, reports_GopY, reports_GopY2 and reports_GopY3, fetched through GARRERIAMain.MsgManager.GetMessageText. These are interleaved with three-space separators and today's day, month and year, then joined with string.Concat. The message manager now exposes the lookup as Localize, and the rest of the HR UI and business code is being moved to it. Call sites on the resource manager are moving to GetLocalizedText in the same sweep. Left alone, this file would break or drift from the others.

The fix is a straight rename of the three calls. The keys, the separators, the array layout and the concatenation stay exactly as they are. I am not folding this into a shared date formatter, even though several report files repeat the same pattern, because their separators and keys differ. A test should check that the rendered string still reads label, day, label, month, label, year, with three spaces between each part.